Settlement validation in this service still throws the old JaldaTec exception type for user-facing errors, such as the request-date check and the lapsed-policy settlement-type check. Other services throw CustomException for these messages. This file should match them, so callers catch and display these errors the same way everywhere.

Right now the date check fails when the settlement date is earlier than the request date. The settlement-type check fails when the document status is neither lapse-charged nor lapse-non-payment. Both raise JaldaTec with a plain message. The same rename is being applied across the settlement, ILAS and agency-management services, so leaving this file on JaldaTec would make its errors the odd ones out. Any handler that only recognises CustomException would probably treat them differently.

I swap only the exception type and keep each message string and condition exactly as it is, including the strict less-than comparison. I won't wrap or subclass one type in the other, because the sibling files do a direct replacement. CustomException needs to be in scope; I still need to check the usings. I should also look for any remaining JaldaTec throws or catch blocks elsewhere. A test should assert that both failure paths raise CustomException with the unchanged message text, and that equal dates still pass.